The "my mobile" self-service query list (in the national/provincial section) is always empty today. Nothing populates it from the query list shipped with the app. It should show the SMS query items meant for the user's province when a province-specific list exists, and the national list when one does not. If the user's province changes, the list should follow it on the next access without a restart. Until this works, users see no self-service queries at all, even though the list files are already in the app's config folder.

Right now ANPMayLoadFromListFile has an empty body and LoadFromFile does nothing with the file name it receives, so _arrSelfMobileItems never gets any entries. The Instance getter just returns _thisIntance. The sibling pools in other namespaces are getting XmlDocument-based loaders that read their files at construction. This list is different because it depends on the user. The province comes from UserStatus.Instance.ProvinceCode, and that value can change while the app is running.

My plan is to call ANPMayLoadFromListFile from the Instance getter. It compares the current province with _thisANPProvinceCode and returns early when they match, so repeated access is cheap. When the province differs, it records the new code and resets _arrSelfMobileItems to a fresh ArrayList, so items from the old province are dropped. It then looks for "config/anp/self_query.<province>.xml" and falls back to "config/anp/self_query.xml" if that file is missing. If neither file exists, the list stays empty instead of throwing.

A static-constructor load, like three of the other pools use, would freeze the list to whatever province was current at startup. That is why I do the check on access. One catch: I update the cached code before the load, so a file that fails to parse will not be retried until the province changes. LoadFromFile walks the QueryItem nodes and fills SmsTypeName, SmsCommandName, SmsCommand, SmsDestDN and Description through AddItem. It indexes the child elements directly, so any missing element throws. That is acceptable only if the shipped files always contain all five, and I still need to confirm that. It may be worth switching to a null-tolerant helper like the NodeText helper NewBusinessList is getting.

Tests should cover four things:
- A province-specific file is chosen over the national one.
- The fallback is used when no province file exists.
- A province change replaces the items rather than appending to them.
- Two accesses with an unchanged province do not reload.